The loader that reads the batting-record CSV works, but its local variables carry names that say nothing about the data. The three speeds are called wVal, maxVal and maxVal2, and their validity flags are wValState, maxValState and maxValState2. The field-count test is written as "6+1", and the hit-distance helper copies its argument into a needlessly named temporary. Anyone reading which column is the pitch, bat or ball speed has to work it out from the DataRow column names. I want the code tidied so it reads plainly. The data loaded and the distances computed must stay exactly as they are.

Right now the line parser splits each line on commas. It requires at least seven tokens, parses the first four as floats and the next three as ints, and fills a DataRow. The first float goes into 投球 (pitch), the second into バット (bat) and the third into 打球 (ball). Each is stored only when its matching state equals 1, and 0 is stored otherwise. The raw third value also feeds CalcHitDist for 飛距離, whatever its flag says. The recompute loop further down reads the three speeds back from the row and calls CalcHitDist on the ball speed again. None of this is wrong. The only problem is that names like wVal and maxVal2 hide which speed is which, so every reader has to match them back to the column headers.

My plan is a pure rename. wVal, maxVal and maxVal2 become pitchSpeed, batSpeed and ballSpeed. The three state variables become pitchState, batState and ballState. I use the same speed names in the recompute loop so both places read alike. I keep 補正角 as it is, because it already matches its column name. Replacing the names with comments would be weaker, because the names are what a reader sees at every use, including the ternaries and the CalcHitDist call.

I also write the length check as 7 instead of 6+1. The value is identical, and 7 matches the seven fields the parser actually reads. In CalcHitDist, the flig_dis temporary is just a copy of the parameter v, so I use v directly in the square, the cube and the polynomial. The arithmetic, the 0.7 factor, the clamp at zero and the rounding after it all stay untouched, so the float results stay the same.

A few things deserve care. The distance must keep using the raw ball speed and not the flag-gated value, and the existing comment documents that. With the new names it would be tempting to write CalcHitDist against the gated 打球 value, and I must not do that. In the recompute loop, pitchSpeed and batSpeed are read but never used. I leave them there because removing reads is outside the scope of a rename, though a compiler warning may point at them. I need a project-wide search to make sure the old names do not leak anywhere outside these methods. The neighbouring loaders are getting a similar tidy-up of names and redundant casts, so the style stays consistent across them.

For tests, I would feed in a small CSV with a header line, a line with fewer than seven fields, lines whose state flags are 0 and 1, and a line whose ball speed drives rdis negative. The test should check that each column gets the same values as before, including zeros where the flag is not 1. It should also check that 飛距離 is derived from the raw ball speed even when the ball flag is 0, and that negative distances clamp to zero.